The crushing press does not react correctly to the player in several positions. On the vertically moving press, once the first check on the player's position succeeds, the later checks in the same update are skipped. A player who should be shoved along by the press, or handled on the other side of it, is simply ignored. On the horizontally moving press, a player on one half of the press is never handled at all. Every position check should be applied for both press orientations, so the player is shoved, crushed or dropped as the position calls for.

In the update logic of `MachacabolaScr`, each press orientation compares the player's position, `Washer`, against the press bounds. The bounds are `xmin`/`xmax` or `ymin`/`ymax`, plus a midpoint given by `MyVect` offset by half of `RightDustPos`. Each matching branch either handles the player by movement state (Airborne or Swinming gets one treatment, Grounded triggers `Pitfaller.UsePitfallScr()`) or shoves the player along the press direction. In the vertical cases these branches are chained with `else if`. So a hit on an earlier branch, such as the crush region, stops evaluation, and neither the inside-safing shove region (the one widened by `InsideSafingOffset`) nor the above-midpoint region runs that frame.

That chaining is the first cause. The regions are not truly exclusive. The shove region is wider than the crush bounds by `InsideSafingOffset`, and it can overlap an earlier region. A player caught in both should still be shoved, but the chain hides the later branch. I plan to make the below-midpoint and above-midpoint checks in both vertical blocks independent `if` statements, so each one is tested every update whatever the earlier branch decided.

The second cause is in the horizontal blocks. The branch after the direct `Pitfaller.UsePitfallScr()` case tests `Washer.x >= MyVect.x + (RightDustPos.x / 2f)`. Its vertical counterparts split on `<=` and `>=` around the midpoint. Here it very probably tests the same half as a neighbouring check, so the near half of the press never gets its own handling. Flipping that comparison to `<=` gives the horizontal press the same two-sided coverage as the vertical one. The horizontal branches stay in their `else if` chain. I only need the missing half handled there, and I don't want to add more concurrent branches than the bug requires.

I could instead rewrite the vertical chains as one exclusive split with strict comparisons. But the safing band is meant to catch players just outside the crush bounds, so the regions are meant to overlap, and independent checks fit that better. There is one edge case to watch. With independent `if`s, a player whose `y` equals the midpoint exactly passes both the `<=` and the `>=` tests, so both handlers run in the same frame. That is probably harmless for shoves in the same press direction, but I should confirm the two handlers don't fight. Independent checks can also now call `Pitfaller.UsePitfallScr()` and shove in the same update. I need to check that calling the pitfall and then moving the player is tolerable, or whether the later branch should bail out once a pitfall has fired. The comparison fix also has to match in both horizontal blocks, which I am doing in both places.

A test should place the player at set spots for each press orientation. The spots are just inside the crush bounds, inside the `InsideSafingOffset` band, above and below the vertical midpoint, and left and right of the horizontal midpoint. For each spot it should assert that the right handling happens for the Grounded, Airborne and Swinming states. It should pin down two things most of all. On the vertical press, a player in the safing band is shoved even when an earlier region also matches. On the horizontal press, the half left of the midpoint is now handled.